The login bonus scene's handlers for career stats, possible cups and daily training still read the old success flag on API responses. Every other screen is moving to one shared success check on network messages. These handlers should do the same, so success is judged one way across the app and nothing depends on the old name.

Three callbacks each clear m_isApiWait, cast the incoming message to its own type and branch on isSucceed: the career stats, possibility cup and daily training handlers. Only inside that branch do they call MenuCommon.SetCareerDataFromApi, SetCupDataFromApi or SetDailyTrainingDataFromApi and check webResListsMaster. Elsewhere, callbacks now test IsSuccessful, and the other flag names (status, isError, lbp) are being replaced with it. So isSucceed is probably going away or being renamed, and these three call sites need to move. I'll swap only the condition and keep each handler's body and the m_isApiWait reset as they are.

I'm not adding a fallback or a second check. One property is the point. One thing still needs a look: IsSuccessful must mean what isSucceed meant for these message types. If it doesn't, the login bonus flow could skip loading career, cup or training data. A test should pin down that a successful response of each of the three types still reaches its MenuCommon setter and a failed one does not.